The till prints the cash-closing report but not a receipt for each sale. We need a non-fiscal management receipt and an NFC-e style text receipt, used for preview and print tests. Both must share the closing report's 48-column centring and dotted value-line formatting, so all printouts look alike.

The closing-report service already formats its text. Centralizar pads a title on the left only, up to a width that defaults to 48. FormatarLinhaValores writes the value in pt-BR currency and fills the gap between label and value with dots. Both are private instance methods, so the new receipt layouts in PDV_Galdelia.Services.Layouts cannot reach them. Copying them into each layout would let the formatting drift apart. Creating a CupomFechamentoService instance only to centre a string makes no sense, because neither helper reads any instance state. I make them internal static and leave the bodies as they are. Existing instance calls inside the class still compile against static methods.

The new code probably also calls NomeFormaPagamento as a static member, so that method needs checking too. A test should fix the left-only padding for an odd width difference, the case where the text is as long as or longer than the width, and the dot-filled line at exactly 48 characters.